The dongle window only shows the USB state and opens the Rx window. There is no way to drive the I2C bridge from it. To configure the slave address and bus speed, scan the bus, reset it, query status, or read and write device registers (normal 16-bit-addressed ones and indirect ones), we need separate tooling. The main form should offer these operations directly, with addresses and data entered in hex. Each result should appear on the status line as success, I2C error or plain failure, so bench work on a device doesn't need another program.

Today the form's code has little beyond `UpdateStatusLabel`, which writes into `toolStripStatusLabel`, and the Rx window handling. The `usbInterface` object already exposes the I2C operations: `IICConfig`, `IICScan`, `IICReset`, `IICStatus`, `ReadI2C_16`/`WriteI2C_16` with `I2C_ReadBuffer`/`I2C_WriteBuffer`, and `read_I2C_Indirect`/`write_I2C_Indirect` with `I2C_IndirectReadBuffer`. What is missing is UI wiring. So I'm adding three group boxes in the designer (bus setup, registers, indirect registers) and one click handler per button here.

Most of the calls return a bool, so I want one place that turns a result into status text. I'll add a small `ShowResult(job, result)` helper. It prints "OK" on success. On failure it checks `usbInterface.IICErrorOccur`, which lets a bus-level error read as "I2C Error" rather than a generic "failed". That check is only meaningful after a failed call, so it goes in the else branch. Config and scan return nothing I use, so they just make the call. Scan probably reports its findings elsewhere.

Input format: addresses and single bytes are hex text parsed with `Convert.ToByte`/`Convert.ToUInt16(..., 16)`. The register read count is decimal, since `byte.Parse` is used. Register data is hex bytes separated by spaces. On a read I fill the data box from `I2C_ReadBuffer` using `BitConverter.ToString` for exactly `count` bytes, with dashes turned into spaces, so the box's format matches what a write accepts. For a write I split on spaces with empty entries dropped, so extra spaces are harmless, and copy the bytes into `I2C_WriteBuffer`. The length passed to `WriteI2C_16` is the byte count plus 2. That probably counts the two address bytes the bridge sends first. I need to confirm that against `WriteI2C_16` before relying on it.

Indirect reads need one special case. When `usbInterface.bIICSleepMode` is set, the interface probably already writes a sleep notice to the status line, and `ShowResult` would overwrite it. So I skip the result message in that mode, but still fill the data box if the read succeeded. The indirect read value is formatted as "X2" so it round-trips into the write handler.

Separately, `toolStripStatusLabelUSB` gets `AutoSize = false` in both designer files, keeping its 80-wide size. The idea is that longer status messages don't make the USB segment jump around. To check the work: a register read writes exactly `count` bytes into the data box in spaced hex, a write sends the parsed bytes with the right length, and a failed call with `IICErrorOccur` set shows "I2C Error". An indirect read in sleep mode must leave the existing status text alone.